The weapon set completion lookup is missing entries. The last set in the set-effect table never gets a maximum condition, and a set with only one row in the table gets none either. Those sets can therefore never be reported as complete. A set whose equipped count goes past its maximum is also not treated as complete. Every set in the table should have its maximum recorded, and a set should count as complete once its count reaches that maximum or goes beyond it.

In initWeaponeSetMaxConditionData, each set's entry is written only when a row with a different set number appears. When that happens, setNumber is reset to 0, even though it is what carries the pending condition (the name is unclear; it actually holds a set_condition). That reset throws away the first row of the new set. If a set has a single row, it is still 0 when the next set arrives, so the setNumber != 0 guard skips it. Nothing runs after the loop either, so the table's last set is never written. The fix is to seed setNumber with data.set_condition on the set change and to flush a final entry after the loop using endSetNumber. The same != 0 guard keeps an empty table from producing an entry. I also need to update the doc comment so it describes the end-of-table write.

The completion check compares set_item_count == getWeaponeSetMaxCondition. The comment there already says that counts can exceed the maximum, for example through reinforcement, and completion should still hold. So >= is the correct test.

A test should check two things. First, the last set of the normal table (set 2) reports its maximum of 5. Second, after trimming set 1 down to a single row (1,2) before Start runs, set 1 reports 2 and set 2 still reports 5.